The text for the "Info13" key currently reads "Not enough items.", which is wrong for how the game now uses it. Players should see a message telling them the feature is coming in a later update. Otherwise they may think they lack resources when the feature simply isn't available yet.

In the TableMaker string table, keys and display text alternate in one flat sequence. Each key such as "Info13" is followed directly by its text. Right now "Info13" maps to "Not enough items." The message players need is that something is not available yet, so the fix is to set the text after "Info13" to "Coming in a later update." I'm keeping the key name and its position so the key/text pairing stays aligned. Adding a new key would mean every place that looks up "Info13" has to be checked and possibly changed.

One thing still needs a look: any caller that relies on "Info13" meaning "not enough items", such as an inventory or purchase check. If one exists, it would need its own key. Any other language tables built here probably need the same update. A check should confirm that the generated table maps "Info13" to the new text and that neighbouring keys like "Info14" keep their values.